The hint tests, like the play and save/load tests, each repeat the same steps to open the play screen on a puzzle and fetch its board. The tests should share one way of starting a game so the setup stays consistent and short.

Today AskHint and HintIsRefusedWhileAWrongValueStands each show FormCollection.playForm, call LoadGame on the parsed puzzle, and the second one pulls the "viewer" field out with Ui.Get. PlayTests and SaveLoadTests have the same sequence in their constructors, preceded by Ui.Start(). A helper in Ui that starts the forms, shows the play form, loads the game and returns the SuDokuViewer covers every caller. Returning the board rather than the form fits best, because FormCollection.playForm is already global and the viewer is the piece most callers fetch next.

The helper also calls Start(). These hint tests never called it directly, so I need to check that calling it more than once is harmless, or that it guards against reloading the forms. AskHint can ignore the returned viewer. The refused-hint test still fetches valueSelector itself. The existing assertions on the hint answers and on the refusal should pass unchanged, which confirms that the setup behaves the same as before.